The contact setup code wires events with verbose explicit delegate construction, wrapping handlers in new ContactAnsweredEvent(...) and new EventHandler(...). It is noisy and out of step with modern C# style. The subscriptions should read more simply while behaving exactly as they do now.

When the phone and contact are created, the code subscribes OnContactAnswered to Contact.Answered by constructing a ContactAnsweredEvent delegate by hand. It also subscribes instance.OnTick to instance.Tick through an explicit new EventHandler. C# method group conversion produces the same delegate from the bare method name, because the compiler infers the delegate type from the event. So the wrappers add only clutter. I drop them and subscribe with the method group directly. The surrounding setup stays untouched: the zero DialTimeout, activating the contact, and clearing and refilling the contact list.

There is no behavioural change. Each handler is still attached once per pass through this setup block, in the same order. Unsubscribing with a method group would still match, since delegate equality compares target and method. A test only needs to confirm that the contact still answers and that OnTick still fires every tick. The other files changing alongside this probably get the same cleanup and are worth a quick check for consistency.